Survey point coordinates come out wrong on devices whose locale uses a comma as the decimal separator: a latitude such as "37.5665" is read with the wrong scale or fails to parse. Coordinates should parse the same on every device, whatever the locale.

Right now `pointInfo.Latitude` and `pointInfo.Longitude` are set by calling `Convert.ToDouble` on `item2[...]?.ToString()`. That overload uses the current thread culture. Under a culture like de-DE, the '.' in the server's value is not the decimal separator, so the number is misread or the parse throws. The fix is to pass `CultureInfo.InvariantCulture` to `Convert.ToDouble`.

I also want to change how the string comes out of the token, from `?.ToString()` to an explicit `(string)` cast. If the server sends the value as a JSON number, the cast probably renders it culture-invariantly too, which `ToString()` may not. The existing comment should still hold: a missing value gives a null string, and `Convert.ToDouble(null, provider)` returns 0.0. `Code` is an integer, so I leave it as it is.

A test should set a comma-decimal culture and check three cases: "37.5665" parses to 37.5665, a numeric token also parses correctly, and a missing field yields 0.0.